The certificate info page in the mobile CA views no longer fits the code-built way the page is put together. It still depends on a PDF generation library, a media library and several helper namespaces that the page itself does not need. It is also marked for XAML compilation, and it wraps its page template in a way that does not match what the template builder returns. It should build cleanly and set its page template correctly. Its popup should come from the busy-indicator template rather than from an old certificate-to-PDF export routine that nothing invokes any more.

Today `CertInfoPage` builds everything in its constructor: styles go into `Resources`, the `CardFrame` local function wraps content in a `CustomShadowFrame`, and the page template is assigned through `ControlTemplate = new ControlTemplate(CreatePageTemplate)`. The class still carries `[XamlCompilation(XamlCompilationOptions.Compile)]`, although the page is assembled in code. It also still has a `CertBtnClieked` handler that calls `DownloadCertToLocal`. That routine reads the cert and CA cert from `DeviceOprHelper.GetCertInfo()` and draws a `PdfDocument` with `Syncfusion.GeneratePdf`. It writes the file through `FileUrlHelper.GetPath`, using `Org.BouncyCastle` Base64, and then fills `popupLayout.PopupView.ContentTemplate` with a hand-built "操作完成" card.

The template line is the part that actually misbehaves. `CreatePageTemplate` is probably a builder that already returns a finished `ControlTemplate`. The sibling `NewSignManagePage` calls `root.CreatePageTemplate().CreateContent()`, which points the same way. Passing it as a method group to the `ControlTemplate` constructor wraps a template inside another template's factory, so the fix is to assign `CreatePageTemplate()` directly. The other route would be to change `CreatePageTemplate` to return raw content so it fits the `Func<object>` overload. That would break the pattern the other code-built pages follow, so I will keep the builder as it is and call it.

The export routine is the reason for most of the stale `using` lines. Those are `QuataNo.Helpers` for `DeviceOprHelper`, `CommonHelper` and `FileUrlHelper`, `QuataNo.Model` for `CertIssueModel`, and `Syncfusion.GeneratePdf`. `MediaManager` and `QuataNo.Views.Personal` are not used anywhere in what remains. Nothing in the code-built constructor wires `CertBtnClieked` to a button, so the handler is probably dead. It was likely only reachable from a markup file, and that needs a search across the project before I delete it. I prefer dropping the routine to porting it. It pulls in a PDF library and a BouncyCastle encoder just to save a file, and it contains an `#if __ANDROID__` branch that behaves differently per platform. Its exception handling only logs to the console, so a failure just leaves the user without the file and without any message. I will keep `System.Security.Cryptography.X509Certificates`, `Newtonsoft.Json` and the Syncfusion border, button and popup namespaces, since other parts of the class may still depend on them. The compiler will not flag it if any of them becomes unused.

The popup still needs content, and the class already has `CreateBusyIndicatorTemplate()`. A small expression-bodied `CreatePopupContent` that returns that template's `CreateContent()` gives whatever fills the popup a plain object factory. It matches the `LoadDataTemplate` loaders being introduced for `NewSignManagePage` in the same sweep. Dropping the XAML compilation attribute follows from the page having no compiled markup of its own.

Before removing anything I need to check a few things. No other file should call `DownloadCertToLocal`, `CertBtnClieked` or the "LabelREplyStyle" and "labelReplyCardTitle" resources expecting this page to use them. Dropping the `Syncfusion.GeneratePdf` reference here should not break a shared package dependency that other pages rely on. The partial class may have a generated counterpart, and if so it has to agree with the removal of the attribute.

A test should construct `CertInfoPage` with a `CertInfo` binding context. It should assert that `ControlTemplate` is the template produced by `CreatePageTemplate` and not a wrapper around it. It should also check that `CreateContent()` on that template returns a view. A second check should confirm that `CreatePopupContent` returns the busy-indicator view and does not throw when the popup is opened with no certificate data loaded.